The multiplayer networking script has become hard to read in its room-handling and server-time code. Local variables carry meaningless names such as typy, numy, mmm, nnn, wpd and asa. The interrogate check compares against a bare number, 19, and JoinRoom builds an event hashtable that nothing ever uses. Please tidy this up so that the room list update, room ID generation, room joining and the server-time getter read clearly. Behaviour must stay exactly as it is, with the same room IDs, counts, landscape selection, join call and returned time, so future changes to the lobby logic are less error-prone.

The class keeps parallel arrays, pRoomIDs and pRoomCounts. The lobby update walks the keys of neutronEvent and turns each key into a string named typy and each value into an int named numy. It then compares pRoomIDs[i] against string.Empty plus typy, which is a second string conversion of something that is already a string. The room ID builder uses mmm for the number of landscapes, nnn for the index modulo that count, and wpd for the chosen landscape. It concatenates the landscape with pRoomByNum and bumps the number after the last landscape. JoinRoom names the room ID asa, picks the matching landscape through FrontMenuScript.ContainsString, then builds an evData hashtable with keys 0x04 and 0x05. That hashtable is never passed anywhere: OpJoinFromLobby gets pRoomIDs[pRoomNum], LobbyForGame, null and false.

The problem is readability, not logic. I'll rename the locals to the v-prefix style: vRoomID, vCount, vLandCount, vLandNum, vLandScape. In the lobby loop I'll compare pRoomIDs[i] directly against vRoomID, because prefixing string.Empty onto a string does not change it. I'll delete the unused evData hashtable outright. I considered passing it to the join call instead, but that would change what goes over the wire, and the null argument is what the code sends today. In GetServerTime the temporary nServerTime only feeds gOldServerTime, so I'll assign Peer.ServerTimeInMilliSeconds to gOldServerTime directly and return that. It reads the property once, as before.

The literal 19 in the interrogate branch gets swapped for WHERE. Before doing that I need to confirm that a WHERE constant exists in this class and that it equals 19. Otherwise the branch that creates a new MUBird and calls SubmitAboutMe would stop firing, or the code would not compile. The trailing comment can stay as a hint. JoinRoom still calls OpJoinFromLobby with pRoomIDs[pRoomNum] rather than vRoomID. Both hold the same value, so I'll leave that call alone.

Edge cases are unchanged. The modulo and the pRoomByNum increment condition are the same expressions under new names, and duplicate or missing room keys behave as before. A test should pin down that the generated room IDs come out in the same order with the same suffixes. It should also check that a lobby update sets counts only for matching IDs, that JoinRoom selects the same gLandScape and sets STATE_CURRENT to "joining", and that a code-19 message for an unknown bird still triggers the interrogate path.